The shared measurement-state and tracing enumerations have been renamed, and this viewer no longer builds because it still refers to the old member names. The viewer compares the channel's running measurement in several places: toolbar enabling, the report button, and whether recorder data may be edited in the test-location and station-information dialogs. Its exception handlers also log under a trace category that no longer exists. The viewer should build against the current enums again and behave exactly as before. The same buttons should be enabled in the same measurement states, and errors should be logged at application level.

This viewer reads `m_recorderChannel.RunningMeasurement` in four places. The toolbar block sets an enabled state from a condition that also requires a non-null channel and a non-empty `m_measuringPointList`, and it sets `tsBtnNewTestLocation.Enabled`. The `tsBtnReport.Enabled` assignment is another. The last two set `CanEditRecorderData` on the test-location form and on the station-information form. In each place the current value is tested against `NoMeasurement`, `TestModeSingleMeasurement` and, except for the report button, `GetJBusTopology`. The catch blocks publish exceptions with `TraceClass.User`. These names have been renamed in the shared definitions. Several viewers across the project are touched by the same rename, so this file fails to compile until it follows.

The job is a pure rename, and I want no change in behaviour. `NoMeasurement` becomes `RunningMeasurement.None`. The single test-mode measurement becomes `SignalQuality`. The JBus topology scan becomes `Topology`, the same member the topology viewer now masks with. For logging, `TraceClass.User` becomes `TraceClass.BCTraceApplicationLevel`, which is the category the other viewers are moving to for their error handlers. I am keeping the existing structure of each expression, including the odd parenthesisation in the two `CanEditRecorderData` assignments. Those two group None and SignalQuality inside parentheses and then OR in Topology outside them. Logically that is the same three-way OR, so reshaping it would only add noise.

One tempting route would be to fold the three comparisons into a single helper or a flag mask. The topology viewer already tests `RunningMeasurement` with a bitwise AND, so the enum is probably a flags type. That route would change semantics, though. The current code uses strict equality. A combined value such as Topology together with something else does not count as "idle enough" here today. A mask test would start to count it. So I keep equality and only swap the names.

The report button needs care. Its comment says report settings are disabled during a topology scan, unlike the other buttons. The list there must stay at None and SignalQuality only, and Topology must not be added to it. The toolbar and dialog conditions, by contrast, do keep Topology. I also need to make sure each new name means the same thing as the old one. In particular, `SignalQuality` must correspond to what `TestModeSingleMeasurement` meant. This still needs a look in the enum's definition, because a wrong mapping would compile cleanly and silently change which buttons are enabled.

The logging change only affects the trace category. The handler around the first catch still shows the friendly error box, and the other catches still swallow the exception after logging. Any other files that still use the old enum names will fail the build the same way. The compiler will flag them, and they should follow the same mapping.

For tests, I would pin down the enabled state of the toolbar buttons, the report button and the two `CanEditRecorderData` flags for each relevant measurement state. When no measurement is running and during the signal-quality measurement, all of them are enabled or editable. During a topology scan, everything except the report button is enabled. During any other measurement, such as a station scan or the oscilloscope, all of them are disabled. A combined flags value should also be checked to confirm that equality semantics are kept.